The singleton, save and load code that handles the last-session file is hard to read. It is full of redundant qualifiers on its own static and instance members. Every split on '=' is written as a multi-line inline character array. The tutorial line is split and the result thrown away just to skip it. I want this class tidied so it reads like ordinary hand-written C#. Nothing observable should change: the same file format, the same parsed values, the same fallbacks and the same singleton behaviour. Future fixes to the session parsing will then be easier to review.

The class keeps a static instance behind a property. Awake logs and destroys the object when another instance already exists, and otherwise claims the slot. SaveDataForNextSession sets tutoSkippedOrEnded and calls WriteTutoDoneFromTextFile. That method writes key=value lines for tutoDone, rname, rmode, rstartmode and the length and duration values. GetPrevRaceInfoFromTextFile reads these lines back in order. Each line is split on '=' and element 1 is taken, with newline and carriage-return characters stripped. Parsing of the length and duration falls back to defaults, and the catch shown for the length sets raceLength to 15f. GetTutoDoneFromTextFile reads only the first line and treats exactly "1" as done.

The logic itself is fine for this pass. The problem is noise. Every member access is qualified as InitFileManager.instance, this.tutoSkippedOrEnded or this.WriteTutoDoneFromTextFile. Awake calls UnityEngine.Object.Destroy(base.gameObject) when Destroy and gameObject are already reachable from a MonoBehaviour. Each Split is spelled out as a new char array holding one '=' across four lines. The first line of the reader is split and the resulting array discarded, which looks like a value is being used when it is not. Together these hide the actual file layout that the reader walks through.

I am keeping this purely mechanical. I drop the qualifiers, because nothing in the class shadows instance, tutoSkippedOrEnded or gameObject, so the unqualified names bind to the same members. I replace the array construction with Split('='), which lands on the params char[] overload or the single-char overload and splits identically either way. The skipped tutorial line becomes a bare ReadLine() call, since only the advance of the reader matters there. I do not restructure the parsing, introduce a helper, or change how values are extracted. Doing that would mix behavioural risk into what should be a no-op cleanup. Any real change to the format or the parsing deserves its own review.

One edge case needs a closer look: an empty or truncated file. Before, a null first line threw on Split. Now the bare ReadLine just returns null, and the next ReadLine().Split throws the same kind of exception one step later. So an empty file should still end up in the same handling path. That handler lives around the reader, and I should confirm that nothing between those two reads has side effects. Lines with no '=' still index [1] exactly as before. I am not altering which line maps to which field or the order of writes in WriteTutoDoneFromTextFile.

Nothing else should need to change. The property, Awake and the public method signatures stay the same, so callers such as whatever reads Instance or calls SaveDataForNextSession are unaffected. StringFilter is still called the same way on the same substrings. The output encoding and the overwrite flag on the StreamWriter are untouched. I will still search the project to confirm nothing reflects on these members by name, though a cleanup like this should not matter to that.

A test should pin down the round trip. Set a CurrentRaceInfo, call SaveDataForNextSession, and check that GetPrevRaceInfoFromTextFile returns the same name, modes, length and duration. GetTutoDoneFromTextFile should report done after the save. A file whose length value cannot be parsed should still yield the 15f fallback. An empty file should produce the same result before and after. In a scene test, a second InitFileManager should log the error and destroy its own object, leaving Instance pointing at the first.